Several local variable names in the Zenmeza manager say the wrong thing about what they hold. The formatted points string passed to the achievement call is called a generic "result". The saved achievement send state is named as the "next" state even though it is read before the state is updated, so it is really the prior one. The word list built for the BODY category is named after the head. Readers can easily misread these, especially the send-state one. Please rename them to match what they hold, with no change in behaviour.

In the points-sending method, the string built with String.Format("pts_{0:000}", Mathf.Min(total_pts_to_send, 100)) is stored in a variable called result and passed straight to Zenmeza.AchievementReached. It is an achievement identifier, not a result, so achievement_id fits better. In AchievementReachedResultReceived, the local next_achievement_state copies achievement_send_state before that field is overwritten with SEND_SUCCESS or SEND_FAILED. It therefore holds the previous state, and that previous value is what goes to results_banner_manager.OnZenmezaAchievementSendComplete. The name "next" suggests the opposite and could lead someone to "fix" the call by passing the new value. prev_achievement_state states what it actually is.

I am deliberately keeping the behaviour the same. The banner manager still gets the pre-update state, because this is a naming cleanup, not a logic change. Whether OnZenmezaAchievementSendComplete really expects the prior state is worth a separate look at that method. The clearer name will at least make the question obvious to whoever reads it next. Inlining the format call or dropping the local would also remove the vague name, but a named identifier reads better and is easier to watch in a debugger.

In the word-list setup, the list added right after category_list.Add("BODY") is named head, which looks like a copy-paste leftover from a head category. I rename it to body in every use, including the final melrilor_word_lists.Add. The words and their order stay the same, so the category-to-list pairing does not move. All three renames are local to their methods, so nothing outside them needs to change. Since behaviour is unchanged, tests only need to confirm that existing expectations still hold. The achievement id should still be zero-padded and capped at 100, the banner callback should still get the pre-update state, and the BODY list should still have the same twelve words.